The loop that collects the MatchAround entries covering the cell under the cursor uses the unclear names "circumstance" and "koord". It should read clearly and match the surrounding naming, so later changes to the match-around tool are easier, with behaviour staying identical.

When the current tool is a match-around tool and BoardCellPos is a valid, non-empty cell, the block walks every entry in MatchArounds. For each one it asks MatchAround.CalcCells for the cells it covers and adds the entry to a HashSet whenever a cell equals BoardCellPos. The logic is fine. The problem is that the loop variables are called "circumstance" and "koord", which do not say what they hold. Elsewhere the code speaks of MatchAround, cell positions and boardMatchAround.

I rename them to matchAround and cellPos, which fits the type and BoardCellPos. A local named matchAround next to the type MatchAround still resolves, because the call MatchAround.CalcCells binds to the type's static member. I should confirm it compiles without ambiguity. Nothing else needs to change, since both names are local to the loop. Behaviour is untouched, so the existing tests for highlighting match-arounds under the cursor should still pass.